During refill, a piece sitting diagonally above an empty cell (up-left or up-right) gets slid down into that cell even when the piece is not supposed to move. Diagonal refill should only pull pieces that are allowed to move, so immovable pieces stay where they are.

Right now IsLeftUpObj and IsRightUpObj look up appearBuffer at (row-1, col-1) or (row-1, col+1). If anything is there, they remove it from the buffer, call MoveObj to put it at (row, col), and return true. The only check is that the object is not null. Nothing asks whether the sprite is allowed to move, so a piece that should hold its place can still be dragged diagonally into a gap.

The fix is to also require obj.GetComponent<VTSprite>().isCanMove() before removing and moving the piece. If that check fails, the method falls through as if the cell were empty. Putting the check here keeps the buffer untouched for pieces that cannot move. I'm assuming every object in appearBuffer carries a VTSprite, and I still need to confirm that, because a missing component would throw.

The straight-down lookup probably deserves the same check, and I need to look at it. A test should put a piece that cannot move diagonally above a gap and assert that it neither moves nor leaves the buffer, while a movable piece still slides in.